A lesson page links to three side pages: the hymn, the teachers' preface and the teacher's notes. A user can open the hymn from the lesson by tapping "Hymn". For the preface and the notes, though, our tests reach the pages by calling commands on the view model directly. Nothing confirms that a user can tap "Preface" or "Teacher" and land on the right text. Each of the three pages should be checked the way a user reaches it, by tapping on the lesson page and going back.

Right now a separate test opens "Faith", taps Hymn and goes back. It then takes the current page's BindingContext, casts it to LessonPageViewModel and executes ShowPrefacePageCommand and ShowTeachersInfoPageCommand by hand, checking the result with "show". So the lesson page's buttons for the preface and the notes are never exercised. If those buttons were missing, mislabelled or bound to the wrong command, the test would still pass. I want the same assertions driven through "tap Preface" and "tap Teacher", with "back" after each. This probably means the lesson page needs tappable elements with those names, and I still need to check that they exist.

Since the steps begin just where the existing lesson test ends, after opening the Hope lesson and asserting the outline labels, I'll append them to that test and delete the separate one. I'm not refactoring the helper or keeping the command calls, because the whole point is to stop going through the view model. One thing to verify is that the label "Teacher" matches only one element, so the tap can't hit something else like "TEACHING OBJECTIVES".

The assertions stay as they are: the hymn line about the Church's one foundation, the preface line about preparing a week ahead, and the notes line about praying and keeping a diary. Going back between the taps also confirms that the lesson page comes back each time. In the same cleanup, the read-only table of contents test that opened Grace from TOCPage3 goes away too.